The group access screen under /admin/access/ does not work as it should. The form posts GroupId, but saving wants the group in UserId and refuses the post as missing parameters. Rule boxes named Rule_{GroupId}_{RuleId} reach the rule saver with the "_{GroupId}_" still attached, so no rule row is stored under the real rule id. Quick delete only understands indexed field names. Every group tab links to the selected group instead of its own. A plain access delete never checks the user's delete right. All of these need to work so that group rights can be managed from the page.

Saving group rights goes through the handler that calls Application.CheckParam with "ObjectCount" and "UserId". Its own comment says it expects the group in UserId, not GroupId. The page posts GroupId, and so does the account jobs test that posts to /admin/access/save/, so the check fails before anything is saved. I could rename the field everywhere, but other callers probably still send UserId. The smaller fix is to copy GroupId into UserId when UserId is empty and GroupId is not. A caller that already sends UserId then behaves as before.

The rule loop takes every detail whose name starts with "Rule" and strips only "Rule". A box named Rule_5_12 therefore passes "_5_12" as the rule id to SaveRules. The field name carries the group so that several groups' boxes can sit on one page. The right id comes from stripping "Rule_" + UserId + "_". ManageAccess builds its rule id the same way, and it needs the same change using its GroupId, with its comment fixed too. One edge case still needs a look. A Rule box for some other group keeps its full name after Replace, and I have not checked whether SaveRules ignores such an id or fails on it. The test should post Rule_{Group}_7 and assert that UserRules has CanUse true for that group with ObjectRuleId 7, next to the existing CanView assertion.

For the tab strip, when GroupId is empty the code falls back to the first group in User.Business(RunOption).Groups. That value never goes back into BaseDetail, so code that reads BaseDetail["GroupId"] later still sees nothing. I'll store it with AddReplace. The loop also builds each tab's Action from the selected GroupId, so every tab points to the same group. Each tab should use its own Group.GroupId.

DeleteQuickAccess reads only ObjectId_{Index} and GroupId_{Index}. A single-row delete that posts plain ObjectId and GroupId is not understood. Also, BaseDetail["GroupId_" + Index].ToString() throws when that field is absent. I'll prefer the plain names when they are not empty and fall back to the indexed ones, using null-conditional access. If both are missing, Int32.TryParse gets null and UserAccessId stays 0, which is better than an exception. Index still has to parse, because the existing check on it stays in place. The summary comment should name both ways of passing the fields.

DeleteAccess goes straight to the UserAccessId check and never looks at RunOption.Access.CanDelete. I'll return early when CanDelete is not true. The early return logs through Application.Savelog with Messages.ErrorNotDeleteAccess and the user id, then shows a notice with the same message. The log call labels the operation "SaveAccess", which I'll look at again; a more precise label would help anyone reading the log.

Beyond the rule assertion, tests should cover these: a save that posts GroupId only, and a quick delete with plain ObjectId and GroupId that removes the row. A DeleteAccess call from a user without delete rights should leave the row in place. I'd also check that the group tabs link to their own group ids.